The 1.5 protocol's TakeScan still names a BASIC drill-down level that the shared DrillDown enum probably no longer offers after the shared enum cleanup. The mapping should build against the current enum, and any unmatched value should still go out as NONE.

Today TakeScan switches over the common DrillDown value and maps each known level, such as HEAVY, to its DrillDownLevel counterpart. The default label and DrillDown.BASIC share one branch that sets DrillDownLevel.NONE. The shared enums across the Katana adapters are being renamed to a common set, and BASIC probably drops out of DrillDown. A case label naming it would then stop the build. I drop the BASIC label and keep the default branch. I considered mapping BASIC to some other 1.5 level instead, but the doc comment says it has no 1.5 counterpart, so NONE stays the honest fallback. I also reword the summary and the inline comment so neither one mentions BASIC.

Behaviour for unknown values, including integers cast to DrillDown, stays the same: they still produce a command carrying NONE rather than throwing. Other protocol versions' TakeScan methods may also name BASIC and still need a look. A test should check that each remaining defined level maps to its matching DrillDownLevel and that an out-of-range value yields NONE.